Several comments in the rules form point at code by line number, such as "index it at 176, 181 and 511", "set at 183 and 513", "rulevalue at 169" and "the call at 380". Those numbers no longer match where the code sits, so readers land on unrelated lines and cannot follow the explanation. The comments should point to the code they mean in a way that survives later edits, so the reasoning they record stays useful.

The comments still explain the right things. The rule type array _ruletypetext must be filled so that row i holds type i, because it is indexed by a RuleType value. ImageIndex on a list item carries the rule type. newvalue is joined in the same field order as rulevalue. Application.DoEvents is called once before the status loop and again inside it so a Cancel click gets handled. What is broken is only how they point at code. Each uses a bare line number, and the numbers have drifted: the rulevalue comment cites 169, but rulevalue now sits near line 190, and "the call at 380" cites a line that comes before the DoEvents call it contrasts with.

I could renumber them, but they would drift again the next time anything above them changes. So I am rewriting each reference to name its target instead: btnModify_Click and loadRules for the indexing sites, "in loadRules and below" for where ImageIndex is set, "rulevalue above" for the matching field order, and "the call in the loop" for the second DoEvents. I will check that loadRules and btnModify_Click really are the methods that index the array and set ImageIndex, and probably search the project for other comments citing bare line numbers. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.